Kids mode has no unlock of its own. It shares a value with Free, so unlocking Free also opens Kids, and the two cannot be told apart. Kids should sit behind its own unlock slot and be unlockable separately through the rewarded ad.

Right now `GAME_MODE.KIDS` equals 1, the same value as `FREE` and `DUEL_MODE`. The main menu and the ad reward both map modes to `modesUnlockArray` slots by value, so Kids follows slot 1. Any comparison by value cannot separate Kids from Free. I could add a separate flag for Kids, but everything else keys unlock slots off the enum value. Giving `KIDS` the value 4 keeps that scheme, and the summary comment on the enum needs updating to match.

Other code has to follow. The ad reward handler in `GameManager` needs a branch that sets slot 4 when the mode is `KIDS`. The main menu should gate Kids on slot 4. I still need to check that `modesUnlockArray` has at least five entries, including in saves that already exist. I also need to check any switch or comparison that relied on Kids matching Free. A test should confirm that a Kids reward sets only slot 4 and that unlocking `DUEL_MODE` no longer unlocks Kids.